Several cashier and accounting dialogs have behaviours that no UI test covers. These are easy to break when the forms are touched. Four of them matter. A cashier payment voucher must stay saved when printing fails because no printer is configured. Editing a receipt adjustment and adding a new receipt type from inside it must refresh the type list without losing the adjustment's chosen type. Closing the add-receipt-type dialog must save nothing. Deleting one foreign currency must leave the others in place. I want these behaviours pinned by tests so regressions show up.

These forms are already exercised by tests in this suite: the payment voucher dialog frmphieuchi_cashier_them, the receipt adjustment editor frmphieuthu_dieuchinh_sua, the receipt type dialog frmphieuthu_loai_them, and the currency list frmngoaite. Each has a happy-path test, such as adding and editing an adjustment, rejecting a duplicate type, and editing a currency rate. The less obvious paths have none. They are failure after commit, reloading a combo after a child dialog, the exit button, and delete with more than one row present. I want to add one fact per path using the existing helpers (Run, Rows, Drive, On, Ui.*, DialogGuard) and touch no production code.

For the payment voucher, the order of operations matters. Save commits first, and then printing looks up a printer row. I clear DM_MAYIN so the lookup finds nothing. The test reads the generated voucher code from txtsophieuchi, fills the manager, recipient and amount fields, and clicks cmdLuu. Two things must hold. Exactly one message box with caption "Thông báo" appears, which is the print error. The row with that MAPHIEU is still in DM_QUAYTHU_GIAODICH_CHI. If some future change wraps print and save in a rollback, or loses the row, this test catches it. I use a dedicated employee code, thungan-v2c, so the test does not collide with other data.

The receipt adjustment case is the subtle one. The + button (buttonX1) opens the add-type dialog. After that dialog closes, the editor rebinds cmb_loaithu from tbl_loaithu. A naive rebind resets SelectedValue to the first row. That would silently change the adjustment's nguyennhanthu on the next save. I seed two types, LT-V3C and LT-V3D, and point the adjustment at LT-V3D. The second type makes "kept the chosen one" distinguishable from "first row selected" when the ordering puts LT-V3C first. The comment in the test records how the list form opens this editor: the code goes into txtmaphieu before ShowDialog. Inside the On handler I click the button and check two things. LT-V3C is in the rebound DataTable, and the selection is still LT-V3D. The only caption expected is the child dialog's "Thêm quy cách". Drive closes that child dialog.

For the add-type dialog, I type a code into textBoxX2 and press btnxout. I pump messages once, then assert the dialog is hidden and no message box appeared. An unsaved code should not trigger a confirm prompt or an insert. I could also query tbl_loaithu for LT-V5C. Hidden with no captions is the contract I care about most, though.

For currency deletion, the user needs the "xoa" permission. So I insert an ADMIN_WEBUSER_ROLE row for function 25 and user 9c and open the form with those ids. I seed JPY-V9 and GBP-V9, select JPY in gridngoaite, and answer the confirmation. The box may or may not show Yes/No buttons, so I press Yes only if one exists rather than assuming the box's layout. Afterwards JPY must be gone and GBP present. That guards against a delete that ignores the selected row's key, or that deletes by a broader condition.

Edge cases to keep in mind: these tests share a database with the rest of the class. Deleting every DM_MAYIN row could affect later tests if isolation is per-class rather than per-test. I need to check how the fixture resets data before relying on that. Everything else uses unique V-suffixed keys so it does not interfere.